When a collect effect is triggered while the same instance is already mid-flight, the new request's "start at hero" choice overwrites the value used by the flight in progress. When the queued request replays, it takes whatever value is current at that moment, not its own. Each request should keep its own start-at-hero setting, and a pending request must not disturb the running one.

Today StartFX assigns the startAtHero field from _startAtHero before it checks inUse. A busy instance then hands the request to waitUntilFree, which runs on itemHandler because this object deactivates when its flight ends. So a deferred call still changes the field that the running sequence reads. The running flight can switch behaviour partway through. waitUntilFree also carries no start-at-hero argument of its own. When inUse clears, it replays StartFX with the startAtHero field, which is whatever the last caller wrote. If two requests queue up, both replay with the later one's value.

The fix is to treat start-at-hero like the other arguments. waitUntilFree takes it as a parameter and passes it back into StartFX, and the field is assigned only after the inUse check, right before inUse is set. I could instead stash the pending value in a second field. That would still break when more than one request is deferred, so capturing it in the coroutine's own arguments is the cleaner choice. Callers of StartFX keep the same signature, so probably nothing else needs changing, though I should check whether other code reads startAtHero directly. A test should start a flight with one setting, request another with the opposite setting while busy, and assert that the running flight's setting holds and that the deferred flight uses its own value.